The BER encoder's tag constants are named after their numeric values (TagTwo, TagFour, TagSix, TagSixtyFour and so on). That tells a reader nothing about which ASN.1 or SNMP type each tag stands for, so every use of them means looking up the byte value. The constants should carry names that say what each tag means, such as integer, octet string, object identifier, IP address, counter, gauge and time ticks. The byte values and the encoded output must stay exactly as they are.

Right now BerEncoder has public byte constants whose names only repeat their values. TagTwo is 0x02, TagThree through TagSix are 0x03 to 0x06, and TagSixtyFour through TagSixtySeven are 0x40 to 0x43. EncodeInteger writes TagTwo, the string encoder writes TagFour, and the object identifier encoder writes TagSix as its header byte. The values are right. The names are the problem, because a reader has to know that 0x04 is OCTET STRING and 0x43 is TimeTicks to follow the encoder.

I'll rename each constant after its meaning: IntegerTag, BitStringTag, OctetStringTag, NullTag, ObjectIdentifierTag, IpAddressTag, CounterTag, GaugeTag and TimeTicksTag. Every value stays the same. I could leave the old names as obsolete aliases, but keeping two names for every tag just restores the ambiguity. Since these are const, any code compiled elsewhere against them has the values baked in, so binaries don't change. Source that uses the old names will fail to build, which surfaces every caller. Within this file I update the three places that use them. Other files in the project that use the old names still need a look. I leave SequenceTag, NullValue and ContextSpecific0 alone because they already have meaningful names.

This is a pure rename, so a test should pin down the encoded bytes rather than the names. EncodeInteger should still start with 0x02, the string encoder with 0x04, and the object identifier header with 0x06. Each renamed constant should also still equal its old value.